The control tests never check two things a player does all the time. A tap on empty floor should select no one: the selected passenger stays selected and stays where he is. A double tap on a passenger already sent to his belt should call him back to wait and release the belt he had claimed. These tests should raise taps at the screen, the way a player's finger would.

Until now the level tests called the PlayerManager handlers directly, such as PlayerClicked and TargetClicked. That skips the step where a screen tap becomes a hit on something in the hall. The scene builder now gives passengers, targets and luggage real box colliders and places the camera on its pivot with the 33.4 field of view, so taps can be raised through FingerGestures at a projected screen point. That makes two new cases worth pinning. For the empty floor, I wait for an entered passenger, tap him and wait until he stops moving before I record his position. I then tap a floor point that is probably clear of bodies and targets, and play a second. The selected set must be exactly that passenger, and his position must not have changed.

For the double tap, I send the passenger to his target and play half a second, then assert IsPreOccupying so the starting state is real. After DoubleTap, neither his flag nor the target's PreOccupied may remain. His AIFollow targetposition z must fall between -4.1 and -1.9, which is probably the waiting band near the entry. I use a range there rather than an exact point, because the spot he is sent back to may vary.